In the TCP send-and-receive routine there is a local, serverInfo, that holds the remote endpoint but is never used. The byte count from the read is named AsRedNum, and that name is unclear. Tidy both so the method is easier to read, and leave connecting, sending, reading and closing working exactly as they do now.

Right now the method builds a TcpClient for strIPAddr and iPort. It then casts TcpClientSend.Client.RemoteEndPoint to an IPEndPoint and stores it in serverInfo. As far as this method goes, nothing reads serverInfo. Next it takes the NetworkStream and does a single Read into HexBuf. The count goes into AsRedNum, and if that count is above zero the bytes are converted with HDStr.ByteArrary2HexStr. The stream and the client are then closed. serverInfo is just noise. Dropping it has no effect, because the cast uses as and would give null rather than throw. AsRedNum reads like a typo, so I am renaming it to ReadNum, a plain name for the number of bytes read.

This is a rename and a removal only. The single 2048-byte read, the 5 s timeout and the greater-than-zero check all stay as they are. I still need to check that no later code in this method refers to serverInfo or AsRedNum. Since behaviour is meant to be unchanged, a test only needs to confirm that a reply still comes back as the same hex string.